Instructions that have no sequence point of their own give callers no hint of which source location they belong to. Weaving code, for example code that intercepts async methods and needs to place or map a point near an instruction, cannot find the nearest earlier source location. This holds for instructions decoded from original IL and for those a writer emits. We want every instruction to expose its own sequence point or, failing that, the last one before it.

Today, when the original IL's symbols are set, `originalSequencePointsByOffset` maps exact offsets to sequence points. Decoding an instruction only attaches a point when the offset matches a key exactly. Everything in between carries no point, so there is no cheap way to ask which source line an instruction falls under. The writer has the same gap. I am giving `Instruction` an internal `PrecedingSymbolSequencePoint` and a public `LastSymbolSequencePoint` that falls back to it. The writer needs to track a `lastSequencePoint` that resets when a sequence is attached. For decoded IL, walking backwards through the dictionary for each instruction would be quadratic. Instead I build a sorted array of offsets once, when the symbols are set, and binary-search it.

The search must treat hits and misses carefully. On an exact hit, `index` is the match, and the preceding point is at `index - 1`, because the instruction's own point is already in `SymbolSequencePoint`. On a miss, `~index` is the insertion point, so `~index - 1` is again the last strictly smaller offset. If the result is negative, nothing precedes and the property stays null. The dictionary drops duplicate offsets, so the array comes from its keys and has no duplicates. Tests should cover an offset equal to a point, one between two points, one before the first point, and one with no symbols at all. They should also check that the writer's tracking resets per sequence.